The comparison, equality and tag members of the generic ParameterReqiredness<t> union in ArgParsing, along with the small option-unwrapping helper near the top of the class, are padded with throwaway locals. Comparers get copied into new variables, items get pulled out before use, `this` gets aliased, casts are repeated, and a hash accumulator is given a dead initial value. Each member is harder to read than its logic warrants. Simplify these members so they read directly while keeping every result (tags, ordering, equality, hash codes) exactly the same. This matches the same cleanup in the SVN comment union.

Right now the ParameterReqiredness<t> members do a lot of pointless copying. The Tag getter assigns `this` to a local and tests that local against Optional to choose 1 or 0. The CompareTo overloads and the comparer-taking Equals copy LanguagePrimitives.GenericComparer or the incoming `comp` into a fresh variable. They then copy `required.item` / `required2.item` (or the Optional pair) into locals before passing them to GenericComparisonWithComparerIntrinsic, GenericEqualityWithComparerIntrinsic or GenericEqualityERIntrinsic. The comparer-taking CompareTo casts `obj` to ParameterReqiredness<t> once into `parameterReqiredness`, then casts it again inline for both null checks. The comparer-taking Equals makes a second alias `parameterReqiredness2` of a value it already has. None of this changes behaviour; it only hides what each branch does.

The plan is mechanical inlining. Tag tests `this is Optional` directly. Every comparison and equality call takes the comparer and the two `item` fields inline. CompareTo uses the existing `parameterReqiredness` local for both null checks instead of recasting `obj`. Equals drops `parameterReqiredness2` and casts `parameterReqiredness` straight to Required or Optional. In the option helper at the top, the `found` and `value` locals collapse into returning `parameter.Value` after the null check.

I am keeping the structure otherwise intact. The explicit `this != null` checks, the tag comparison before casting, and the separate Required/Optional branches all stay. I could rewrite the union members more radically, for example with pattern matching or a single generic dispatch on the item. That would risk subtle changes in ordering or equality semantics, and it would make this cleanup look different from the matching cleanup in the SVN comment type. The aim is only to shed noise while keeping the same calls with the same arguments.

GetHashCode needs a small edit. It currently declares `int num = 0;` and then assigns `num` in each branch. I want to declare it without the initializer so the compiler's definite-assignment check confirms every path sets it. Before doing that I still need to look at the full body, past the Required branch, and confirm every path really assigns `num` before it is read. If one does not, dropping the initializer will not compile and I will see it at once. The same pattern appears in the SVN comment's `hashCode`.

Edge cases are the null and mismatched-tag paths. The inline casts replaced in CompareTo were identical to the existing local, so the results when `this` or `obj` is null (1, -1, or the final fallthrough) do not change. In Equals, the `obj as ParameterReqiredness<t>` null test is untouched. In the non-comparer CompareTo and Equals, the casts from `obj` to Required/Optional still happen inside the same tag-equal branches. Evaluation order of the item reads does not matter, because they are plain field reads.

Tests should pin current behaviour before and after. Tag gives 0 for Required and 1 for Optional. Comparing two Required values orders by item, and likewise for two Optional values. Values with different tags order by tag. Comparing with null gives 1 where `this` is non-null. Equals with and without an IEqualityComparer matches item equality for both cases and is false across tags. GetHashCode is equal for equal values. Finally, the option helper returns the contained OperationResult when the option is present, and takes its other branch when the option is absent.